In the astral bolt effect, the loop that builds the five lightning bolts names its counter "story", and each echo layer's LineRenderer is held in a variable called "structure". Neither name has anything to do with bolts or lines, so readers have to work out what they mean. The comments repeat "story" as well, including the note in Tick about when the last bolt ends. The names and comments should talk plainly about bolts and lines, so the effect reads at a glance. Behaviour, object names, colors, delays and offsets must stay exactly as they are.

The setup code builds five jittered vertical bolts. Each bolt gets 33 points, then three echo layers. Each layer makes a LineRenderer through Line with a name like "AstralBolt.N.Echo.L", starts it disabled, and computes its hue, alpha, delay and offset from the outer index and the layer. It then adds a Bolt to Bolts. The outer index is called story and the renderer structure, and the comments about hue steps and x offsets, plus the one in Tick's foreach over Bolts, use "story" too. Those names don't describe the values, which is the only problem here.

I'll rename story to bolt and structure to line, and update the comments to match. I could pick a longer name like boltIndex, but bolt reads naturally next to the existing layer counter. Inside this loop it doesn't clash with anything, because the Bolt type is capitalised and the Tick loop variable sits in a separate method. I need to replace every use of the counter: the Line name string, the hue expression (bolt * 0.2f + layer * 0.11f) % 1f, the delay bolt * 0.12f + layer * 0.13f, and both offset terms, (bolt - 2) * 0.32f and Mathf.Sin(bolt * 2f). If one stays unrenamed, the code won't compile. It can't quietly bind to the wrong thing.

Nothing else changes. The generated object names still use the same integer, so anything that looks up "AstralBolt.N.Echo.L" by string still works. Width, alpha and the disabled start state stay the same. Tick's timing stays the same: each bolt is visible while age - 1 - Delay is at least 0 and below 2. The comment about the last bolt (bolt 4, layer 2, delay 0.74, ending at 3.74) still matches the delay formula.

This doesn't need a new test. If there's an existing check on the effect, it should confirm that 15 Bolts entries are still created with the same names, colors, delays and offsets, and that the enable window in Tick is unchanged.